The inventory import dialog's apply step and its follow-up still test the import type against `InvGroupChrooseViewModel.ViewImportType.自定义导入`, which does not match how the view model now names its import-type enum. The code should build against the current view model and keep the custom-inventory import path working.

Right now the "应用" command's handler and the code after `ShowDialog()` both compare `dialog.ImportType` with `InvGroupChrooseViewModel.ViewImportType.自定义导入`. When it matches, the handler checks `dialog.HasGroup`, and the post-dialog block returns early if `parent` is null and otherwise handles a group typed in the dialog. The view model's enum is `EnumImportType`, and the member for this path is `Inv`, so both references are stale. Related code elsewhere is being aligned with its view models in the same way, for example the material adjust mode now compares against `AdjustMaterialMode.All`.

I'll switch both comparisons to `EnumImportType.Inv` and leave the branch bodies alone. Both spots have to change together. If only one changed, the apply-time group check and the post-dialog group handling could disagree about which import is active.

I still need to confirm that `Inv` means the same thing as the old custom-import value and did not quietly swap meaning with another member. A test should cover three cases. With `Inv` chosen and no group, the `HasGroup` check applies. With `Inv` chosen and a null `parent`, the method returns early. With any other type, both branches are skipped.